The transaction bridge can't be extended from another file, and the two GameObject native calls are hard extern bindings. They fail where no native side exists to resolve them. I want both to work with or without an engine-side implementation, and the bridge split across files.

Today ExclusiveEntityTransactionNativeBridge is a plain static class, so any further bridge entry points, such as a setter for component object state, have to go into this one file. SetGameObjectEntityTypes and SyncGameObjects are extern statics carrying FreeFunction attributes, so every call needs a native symbol. A purely managed host has no such symbol. I'll make the bridge partial and turn the two externs into static partial void declarations, keeping the attributes. Where a part supplies a body, that body runs. Where none does, the compiler drops the calls.

The second behaviour is the edge case. Without an implementation, SyncComponentLists and the type setup quietly skip the sync. I need to check that nothing relies on a side effect there. I also need to confirm the enclosing class of those two methods is partial too. A test should start the runtime without native bindings and drive an entity operation through these paths without a missing-symbol failure.